The device communication code is cluttered with casts that do nothing, such as the `(ushort)1` offset passed when deserializing a `WheelbaseHiCanCommandPacket` in the CAN validation callbacks. I want them removed so the code reads clearly. Behaviour must not change, because these paths validate live device traffic.

Both `ValidationFuncCanTpMsgTransmit` and the targeted-device validation callback call `StructUtil.Deserialize<WheelbaseHiCanCommandPacket>(communicationThread.Buffer, (ushort)1)`. The buffer is read from offset 1, probably skipping the leading report byte. A constant int literal converts implicitly to `ushort`, and it fits an int parameter just as well, so the cast adds only noise. The same noise shows up in the sibling handlers: `(int)BufferSize`, `(int)(BufferSize + 1)` and `(uint)0` passed to `CreateFile`. I am removing those casts in the same pass so the cleanup stays consistent. Those handlers probably treat `BufferSize` as an int already, but I should confirm its declared type.

The one real risk is overload resolution. I need to check that `StructUtil.Deserialize` has no separate int and ushort overloads. If it does, a bare `1` could bind to the other overload. The same check applies to `CreateFile` for the flags argument. A test should confirm that both validation functions still deserialize from offset 1. For a known packet they should return the same true/false results for matching and mismatched `reportID`, `command`, `canCommand` and `pid` values.